The add-in UI tests depend on how old the test output folder is. On a machine where the build folder was created some time ago, the add-in starts in a different licence state than on a freshly built one, so results vary between machines and over time. The test host should start Outlook as a fresh install would, so every run begins from the same state. Also, the license-info theory test names its parameter so that it clashes with the Status enum, which gives confusing compiler warnings and code that is hard to read.

StartOutlook spins up the OutlookHost window lazily, once for the whole test class, and nothing before that step prepares the environment. The add-in derives its starting licence state partly from the folder it is loaded from. The tests run from AppDomain.CurrentDomain.BaseDirectory, whose timestamp is whatever the last build or copy left behind. So a stale output directory can make the add-in come up in a different state than the tests expect. The simplest fix is to set the last-write time of that base directory to Now at the top of StartOutlook, before anything loads, with a short comment saying it mimics a fresh install. Because the Lazy runs StartOutlook only once, this happens once per run and before the add-in is initialised. I am not trying to control licence state beyond that. The theory test still sets ThisAddIn.iLicenseStatus directly for each case.

The second issue is in LicenseInfoShowsTheStatusWithItsBoxesWhereTheDesignerPutsThem. Its parameter is called status, and its type is Status. VB is case-insensitive, so inside the body status.VALID_LICENSE and, in the Finally block, status.VALID_TRIAL resolve through the parameter instance rather than the enum type. That compiles, but it draws shared-member-through-instance warnings and reads as if the value were being compared with itself. I am renaming the parameter to licenseStatus and writing the enum members as Status.VALID_LICENSE and Status.VALID_TRIAL. The InlineData rows pass arguments by position, so they need no change.

For verification, the existing theory cases should pass on a build folder of any age. The reset in the Finally block has to restore VALID_TRIAL, so that later tests sharing the single Outlook instance see the expected state.